The track editor registers its Rewired input handlers with bare integer action ids such as 72, 69, 64 and 83. A few of them have trailing comments naming the action, but most do not. Nobody can tell from the code which action a handler listens to. If the Rewired input setup is edited, every call site that uses a changed id silently points at the wrong action. We want each track editor input registration, including the preset browser's, to refer to its action by a readable, single-source name, so that the bindings are self-documenting and stay in step with the Rewired configuration.

RegisterInputs in TrackEditorPresetBrowser enables map 13 and then adds delegates for back, validate, scale up and down, mirror and undo using literal ids 72, 69, 64, 83, 66 and 71. Only trailing comments say what they mean. The same pattern runs through the rest of the track editor. The tool group uses 51 and 52, the width tool uses 93 and 94, the base tool's camera handlers use 75–81, and select is 29. The brush tool's axis uses 39 and 28. The spline sample tool has private consts holding raw numbers.

Some ids are shared across files. 71 is UndoPreset here and also ActionClear in the spline sample tool, and 29 is both select and start-draw. A typo or a remap in one place is therefore easy to miss. I want one place that names every Rewired action id, and every call site in the track editor reads from it. Per-file consts would keep the duplication and let the copies drift, so a shared table of named ids is the better choice. Ideally it is generated from, or checked against, the Rewired data. Its members must be compile-time constants, because the spline sample tool assigns them to private const int fields. The map id 13 in SetMapsEnabled is not an action id, so it stays as it is for now.

Each replacement must keep exactly the same number. The event types must not change either. The scale handlers stay on ButtonPressed and the others on ButtonJustPressed. UnregisterInputs only needs to disable the same map id 13, which is untouched. A useful test asserts that each named constant equals the id of the action with that name in the Rewired data. That catches drift from future edits to the input setup.